The UI test files each carry their own copies of the same plumbing: opening a screen from the ribbon, answering the modal windows a click opens, and marking test rows with a unique tag. SettingsTests has a private two-timer dialog helper, CrmTests and ImportTests have their own. The copies behave differently, especially around error windows, and a test can list an answer for a message box that never appears without anyone noticing. SettingsTests should use one shared set of helpers, and each test should state exactly which windows it expects.

Today SettingsTests opens F_Uzivatelia by hand. It calls Ui.Main(), clicks btnUzivatelia through SessionTests.ClickItem, fetches the form with Ui.OpenForm and, in one test, asserts the MDI parent. For dialogs it has a private InDialog(Of T). That helper runs two WinForms timers, because a timer does not tick again while its own handler waits in a modal window. One timer hands the top modal T to a fill action. The other answers message boxes over it from a queue of button texts. CrmTests has its own Otvor and Obsluz, and ImportTests has an Obsluz plus its own timer for F_Import. Each of the three files also has a Znacka, or in SettingsTests an inline Guid substring, to tag rows. These are one idea implemented several times, and they drift apart.

The shared Ui module is becoming the single home for all of this. Ui.OpenScreen(Of T) takes the ribbon item as a selector. Ui.InDialog(Of T) describes how to work a modal form, and it is passed to Ui.Answering as one of the answers, next to plain button texts. Ui.Mark replaces the Guid tags. I'm following the model CrmTests already used, where an answer is either a text or an Action(Of Form). That one queue handles nesting too: a dialog followed by message boxes over it, as in the duplicate-login test where "OK" and "Yes" follow the F_Uzivatel fill. Keeping a second two-timer variant alive in this file would bring back exactly the divergence I'm trying to remove.

The behaviour change that matters most is in how answers are read. Several save calls here pass "OK" and then assert that nothing was shown. That "OK" was never used. I'm dropping it so each call lists only the windows it really expects. Answering is probably going to insist that every listed answer gets consumed. The user-delete test therefore has to give {"Yes", "OK"} when the user is linked to a contact and just {"Yes"} otherwise, instead of always passing both. Where a window may or may not appear, Nastavenia now says so with ifAsked:=True. That covers the case where an editor left dirty by an earlier test asks before closing, and otherwise may not ask at all.

Error windows are handled separately now. The Cis_Ini save while an import is running used to count a single answered "OK" box. Under the shared helper an F_InfoOkno goes into an errors list rather than into the returned texts, as it already did in CrmTests. So that test collects errors into chyby, passes an empty answer array, and asserts exactly one error. ImportTests follows the same path, which means its Obsluz and the F_Import timer go away as well.

Other small changes follow from this. Nastavenia switches to UiRibbon.Click instead of SessionTests.ClickItem, to match how the other files click the ribbon. The DevExpress GridView import is no longer needed and goes. I still need to check that nothing else calls SessionTests.ClickItem before I consider removing it. I also need to check that the Ui module's Threading edits only qualify names and change no behaviour.

To pin this down, the existing tests have to keep passing with exact answer lists. The duplicate-login test should still see two boxes and the dialog should stay open after OK. The delete test should see one or two texts depending on the link. The import-running save should produce one error and leave BeziImport and KalkAdr unchanged. If an answer is listed but never asked, the test should fail, unless ifAsked is set.